Profiles and settings are written to their save files, but the next start does not read them back. A player who quits and relaunches finds the slots empty, with no names and none of the cash or settings they had. Both the profile data and the settings should return at the next start, and the profile menu should show the saved slot names. Resetting one slot from the profile menu should empty only that slot. Today it can also disturb the boost tokens of the profile in use.

The present save test only checks the format of what is written. The profile file must not contain the name in plain text and must not parse as JSON, and the settings file must hold a SettingsData entry. No test starts the game a second time. So nothing catches that EasySaveSystemManager writes files but never reads them when the game starts. SteamStorage sees a local ES3 file, logs "Should be loaded from local files" and loads nothing else, so the slots keep the defaults that SaveDataManager made.

I plan to do the loading in EasySaveSystemManager itself, when it starts. It fills the existing PlayerData and SettingsData objects with ES3.LoadInto, each file read with the settings it was saved with, and then asks ProfileCreation to redraw the slot names. I am not building a second load path inside SteamStorage, because that code runs later and is mostly about the old SPrefs format. I only correct its comment, and on the download path I copy the old format into the slots and save it. LoadInto keeps the object identities that the rest of the game already holds. When a file is missing, the defaults stay.

The reset bug comes from the SavePlayerDataClass constructor. It assigns GameManager's own PlayerBoostTokens list rather than a copy, so ResetSpecifiedPlayerData hands the fresh slot the same token list that GameManager holds. Each new profile should get its own copy instead; a JSON round trip through JsonHelper is the simplest deep copy of BoostToken items. The comment on the reflection copy should also say that aquariums and tokens are copied item by item.

The first test should save through the autosave, which I expect after 61 × 60 frames, rather than by calling the save method directly. It should keep the check that "Angler" does not appear in the profile file, then start again over the same save folder. After the second start, slot 0 should be "Angler", enabled, with 777 cash. Slot 1 should be "Mariner", enabled, with the default 200 cash, and the third slot name should be empty. The FOV should come back as 75.

The second test gives the active profile one XP boost token and resets slot 1. The reset slot should have an empty name, be disabled and hold 200 cash, with every token at 0. The kept profile must still show its token, and both slots should have four aquarium entries. The old test's uses of JToken and CryptographicException go away, along with their usings.